The IntVector2 helpers (AngleDifference, Normalize, Divide, NormalizeGetLength) use locals named num, num2 through num5, and AngleDifference copies each argument into a local only to compare it with its normalized form. Anyone reading or reviewing the angle and rounding logic has to trace every temporary to learn what it holds. The locals should have names that say what they are: a length, an inverse length, a difference. The pointless copies should go. Behaviour, exceptions and rounding must stay exactly as they are now; this is a readability cleanup only.

In AngleDifference, num is just fromAngle and num3 is just toAngle. Each is compared with the value from IntVector2.NormalizeAngle, and the method throws with resource string 21158 or 21132 when they differ. It then takes toAngle minus fromAngle. It subtracts 6.283185307179586 if the result is above 3.141592653589793 and adds it if the result is below the negative of that. Normalize, Divide and NormalizeGetLength each take a reciprocal once and then multiply X and Y by it, adding 0.5 and casting to int. None of the names say which value is a length and which is its reciprocal, so the reader has to work it out each time.

I only rename, and I drop the copies in AngleDifference by comparing fromAngle and toAngle directly with normalizedFrom and normalizedTo. A double copied into a local compares the same as the original. A NaN argument still fails the inequality and throws, as it does now. Elsewhere I use difference, length, inverseLength and inverseDivisor. I considered tidying further, for example merging the two wrap checks or pulling the repeated multiply-and-round into a helper. I leave the arithmetic alone because the cast after adding 0.5 truncates toward zero, which the existing comment documents. Any structural change would risk a subtle shift in results. The gradient-mapping code gets the same kind of renaming (scaleX, scaleY, startPoint, endPoint), so the vocabulary stays consistent.

The edge cases are all preserved paths. Normalize still throws resource 21104 when Length() is zero or less. NormalizeGetLength still returns 0.0 and leaves X and Y untouched in that case. Divide still does nothing when the divisor is 0.0. The order of operations in each expression is unchanged, so the floating-point results should be bit-identical. Since the locals are method-scoped, no callers need to change, and the public signatures stay the same.

Tests should pin the current behaviour so the rename can be shown to be neutral. For AngleDifference, they should cover a plain difference, one that wraps past positive pi, one that wraps past negative pi, and inputs that fail each normalization check, expecting the two distinct exceptions. For Normalize, (-3,4) should still give (0,1) as the comment states, and a zero vector should still throw. For Divide, a zero divisor should leave the vector unchanged, and a positive divisor should round as before. For NormalizeGetLength, a zero vector should return 0.0 unchanged, and a non-zero vector should return its original length along with the rounded components.